The test for returning a missing piece from a shop to the travelling warehouse (NEG02VI) stops once it has confirmed that a transfer order is created. It never checks that the shop can fulfil that order. The test should carry the flow to the end. When the shop fulfils the order, the piece should leave the shop's stock, the order should drop out of the open orders, and a second attempt should be refused with a "già evaso" (already fulfilled) error. The test should also pick the right order even when the list comes back in an arbitrary order.

The test takes the transfer order it inspects by calling GetOrdiniTrasferimento(false) and keeping the last row as returned. That only works if the list happens to be sorted by creation. If the query orders rows some other way, or if other tests have left open orders behind, the test could check the wrong order. I sort the rows by DocEntry first and then take the last one, so the test always lands on the most recently created order. I want this fixed before I build anything on top of that row.

Next I cover fulfilment. I record the shop stock of item 100002 with INDTAG 2 in store "02" using Giacenza4S. I build a TESTATA table whose only column is DocEntry, holding the order's id. I pass it with a RigaTrasferimento for quantity 1 to WriteStockTransferDaOrdine. The result should be 1, and the shop stock should drop by exactly one.

Two edge cases matter after the transfer. The order should no longer appear among the open orders from GetOrdiniTrasferimento(false). A repeat fulfilment must be rejected with a message containing "già evaso". For the repeat I pass a copy of the header table, because a DataTable that already belongs to one document probably cannot be added to another. I am not changing any production code here, so I still need to check that WriteStockTransferDaOrdine really closes the order and raises that exact message.